Several async wrappers in the PJService.Logic scene code put the result of a call into a local variable and then return that variable on the next line. This happens in the automatic placement result path, in the visualize-support and DAC wrappers, in the digital anatomy slice wrapper, and in the print-on-object and print-on-jig wrappers. One of these locals, PrintOnJigResult, even shares its type's name. The extra temporaries add noise and make the methods harder to scan. The request is to tidy these methods so they return values directly, with no change in behaviour.

Right now each of these wrappers first checks the cancellation token. It then runs the scene call inside Task.Run with that token, and in the lambda it stores the result in a local such as result, visualizeVectorSupport or printOnObjectResult before returning it. The placement branch does the same thing with automaticPlacementResult before returning it when automaticPlacementItems is not null. None of these locals is read again, logged or changed. The one that bothers me most is PrintOnJigResult. It is a local with a PascalCase name that is identical to its type, and that misleads anyone reading the code.

This fits the wider naming cleanup going on across the codebase. The names being replaced elsewhere include temp, tempDist, prefix2 and denture_ministrie, and magic bit masks are becoming named enum flags. Here, though, the best name for most of these temporaries is no name at all. The scene method already says what is being returned. So I prefer to return the expression directly rather than rename the variables. Giving each one a better name would still leave the two-step pattern in place for no gain.

The edge cases are about keeping behaviour identical. The print-on-object and print-on-jig lambdas must still call CreatePrintOnObject or CreatePrintOnJig first, because status is returned by that call and pathPerItem is set there as an out parameter. Only the object initializer that follows becomes the return expression, and its PathPerItem and Status assignments stay the same. The order of evaluation does not change. ThrowIfCancellationRequested before Task.Run stays where it is, and the token passed to Task.Run is the same one. In the placement branch the null check on automaticPlacementItems and the fall-through return null must stay untouched. The constructor arguments TrayId, automaticPlacementItems, false, isValid, deadzoneSpan and coveredAreaRatio must stay in the same order.

No other code should need to change, because every signature and return type stays the same. I could fold the lambdas into expression bodies, but I will keep the braces and the return statements so the blocks stay consistent with the other lambdas in this class. I'll scan the file for any other wrapper with the same pattern that I might have missed.

Because this is a pure refactor, tests should confirm that the behaviour holds. One test should check that a wrapper passes through exactly what the scene call returns. Another should check that a token cancelled before the call still throws. For print-on-object and print-on-jig, a test should check that the returned PathPerItem and Status match what the scene produced. Existing tests for these paths should pass without any edits.